The test files each spell out, in their own copy, the same command strings for getting from the main menu to level selection, into level 1, and for the launching swipe. The save-seeding helper is copied in several places too. When menu timing or card names change, every copy has to be edited. There should be one shared definition that all tests use.

Right now the suitcase test in RuleTests types out the whole menu path and swipe inline: frames 1, tap the Play Button, frames 60, tap LevelCard01's background, frames 60, then the swipe. LevelTests keeps its own private Play and Swipe constants. ServiceTests has its own ToLevelSelect and Play plus a private Seed helper, and StartTests repeats the menu prefix again. These copies can drift apart. I'll put ToLevelSelect, Play (built on ToLevelSelect) and Swipe as internal constants on the shared Run class, because every test already goes through Run. I'll also have the tests call one SaveTests.Seed that takes a GameState change. Lacks has no remaining use, so I'll delete it.

The risk is changing the strings by accident. For the suitcase test, Run.Play plus Run.Swipe has to come out exactly equal to the old inline prefix, so the test sends the same command sequence. The existing assertions, activeCount=0 and Points of "10000", should pass unchanged and act as the check.